The safety handle tests for the open-bolt gun do not check what they claim. TwoInputsInOneFrameToggleOnce calls SimpleInteraction directly in two separate frames, so it shows the safety toggles twice, not that two inputs in the same frame count once. Another test also calls SimpleInteraction directly instead of going through a real grab. The missing-Receiver test only checks the error log and never checks that the handle stays inert. The tests should drive real hand input, put two inputs into one frame, and confirm that a misconfigured handle is disabled.

Right now the HoverTap helper sets the bolt hovered, makes it the hand's closest interactable, pokes it, holds TriggerDown for one frame, then releases and runs another frame. TwoInputsInOneFrameToggleOnce skips that path. It grabs with the trigger, calls g.Bolt.SimpleInteraction, asserts engaged, runs a frame, calls it again and asserts disengaged. Those are two toggles in two frames. The test never puts two inputs into one frame, so a broken per-frame guard would still pass.

I want to open a window inside the frame where the tap is seen, so HoverTap gets an optional callback that runs after that frame and before the trigger is released. The test can then pass a Grab with trigger: true and holdFrames: 0. That gives a hover tap and a grab-trigger in the same frame, and one toggle should leave IsSafetyEngaged true. Adding the hook keeps the hover setup in one place, so I don't need a second helper. The default of null keeps existing callers unchanged. In the later test I also replace the bare SimpleInteraction call with a Grab with trigger, so it goes through the hand's input the way a player would.

For the missing-Receiver case, an error in the log is not enough. The handle should also refuse to act. I capture the spawned gun inside the Console lambda and assert that loose.Bolt.enabled is false. Whether the component actually disables itself needs checking in OpenBoltSafetyHandle. The things to pin down are one toggle for two inputs in one frame, and a misconfigured handle that both logs the error and is disabled.